The static system class reads badly and invites mistakes. The persistence helpers and the user-state getter have "Async" in their names but run synchronously and return no task, so callers can't tell whether to await them. Several public names and parameters are misspelled: the selected-unit id property, the brief-message helper, and the dialog's done-caption parameter. The typed loader takes its default as an untyped object and casts it, so a wrong default only fails at run time. I want honest, correctly spelled names and a loader whose default is type-checked, with no change in behaviour.

Today `SaveAsync(object obj, string key)` serializes with JsonConvert and writes on the caller's thread. Its own summary says it runs there and swallows a failed write. `GetStateAsync()` returns a `clsUserState` directly, using the same lazy load as `State`. Neither method returns a Task, yet the suffix suggests one. The splash screen and the login code hold the result in a local with no await, which is correct, but a reader has to check the body to know that. The property setters for `LayoutGrid`, `SelectedItemName` and `SelectedObjectId` call the save helper as a plain statement, which looks like a forgotten await. I'll rename both to drop the suffix rather than make them really asynchronous. Making them async would change threading and error timing for every setter, and a property setter can't await anyway.

`Load<T>(string key, object defaultVal)` is the more serious problem. It returns `(T)defaultVal` in two places, one of them inside the catch. A caller that passes a default of the wrong type gets an InvalidCastException. When that cast is the one in the catch, the exception escapes from the very block meant to absorb errors. The summary even warns that defaultVal must be a T. Typing the parameter as `T` moves that rule to compile time and lets me drop both casts. Every call site still needs a look. A literal that only matched through boxing now has to convert to T, or the build fails. A build failure there is what I want, because it shows a place that could have thrown at run time. The missing-key and parse-error paths keep returning the default as before. I'll also fold the `appString`/`json` pair into one local and rename `list` to `value`, since the result is not necessarily a list.

The misspellings are `SelectedUnittId`, `showBreifMessage` and the `doneCatption` parameter. The first two are public members, so every reference across the project has to follow. The logout path assigns the property, and other screens probably read it or call the brief-message helper, which I still need to search for. The parameter rename only affects callers that pass it by name, and the splash call passes it positionally. The summaries around these keep their wording. Cancel is still the neutral button returning false, done is still the negative button returning true, and an empty done caption still shows only cancel.

The rest is local tidying with identical behaviour. `deletePassword == true` becomes a plain test. The three `new Action(...)` wrappers given to `RunOnUiThread` become bare lambdas, which still bind to the Action overload. The temporary Intent and the temporary DateTime are inlined. In the callers, the splash screen renames `@do` to say what a true result means. It inlines the progress image lookup, drops an unneeded RelativeLayout cast since only Width and Height are read, and replaces the "ScreenWidth"/"ScreenHeight" literals with the shared key constants, which still need checking for the same values. The login screen renames `format` to `language` and builds the reset URL in one expression. The application class stops assigning `InitDict()` to a discard.

One thing to watch: dropping the discard on `InitDict()` may bring back a compiler warning if it returns an unawaited Task. I'll check that the build stays clean.

Tests should pin down behaviour rather than names. `Load` should return the default for a missing key, for malformed JSON, and for JSON that deserializes to null, and the stored value otherwise. Setting each persisted property should write its serialized value under the same key as before. The two-button dialog should still return false for cancel or dismissal and true for done. Logout should still clear the selected unit id and write the cleared state before navigating.